The test that restarts the game after a player customises their on-screen controls only checks the saved data. It confirms that the Buttons profile is still selected, that custom flex controls are on, and that the moved control's position is stored for that profile and not for device tilt. It never checks that the next race's controls actually appear where the player put them, and that is what players notice. I want the test to also cover this: once the input controls are shown again, the Buttons view is active and the moved control sits at the saved position. Separately, a stray debug line left inside the drag helper's loop should go.

Right now the restart test creates a RectTransform, sets its anchoredPosition to (120, 40), and saves it through SaveFlexControlState for the Throttle tag under the Buttons profile. It then turns on custom flex controls and quits. After the restart it reads InputControlSaveData back and checks the profile's flexControlStates. That proves persistence but not application. A bug in the step where UIInputControl restores saved states onto its view would pass this test unnoticed.

To close that gap, the test needs a real UIInputControl with its views in place. The Example scene helpers already build one through Example.Scenes.InputViews: a view per steering type, each with an OnScreenControlScheme whose nitro button is wired up. InputViews is currently internal, so I will make it public so the test can pass it to Example.Scenes.Add<UIInputControl> on a fresh "Race" object. I will switch the tag being moved from Throttle to Nitro. The scheme exposes a nitro field I can read directly, which probably makes the check simpler than finding a throttle control on it. Building views by hand in the test would duplicate the scene setup and drift from it, so reusing the helper is better.

After UIInputControl.Show(true), the test should check that currentView is named "Buttons", which confirms the selected profile drives the view choice. It should also check that the nitro control's RectTransform anchoredPosition equals (120, 40). That comparison uses a Vector2, while the stored state is checked as a Vector3 with z of 0, so I need to keep both forms consistent. The existing check that DeviceTilt has no state for the tag stays, only retagged. In the drag helper, the loop body carries a leftover GetWorldCorners line with an unused array and cast, plus misplaced brace indentation. I will drop it and leave the OnDrag calls alone.